When a UI test fails while a modal dialog such as the planning settings window is still open, disposing the test program leaves that dialog blocking the main form. Cleanup then hangs or fails. Disposal should reliably tear down the application even if a test left a dialog open.

Today Dispose, when the run is not finished (Klaar is false) and Hoofd exists, marshals onto the UI thread and starts shutting things down: it hides Hoofd.Nfi and stops AudioSoundRecorder1. Tests like the planning one open Frm_Settings through p.Klik("RB_Planning"), take it from p.Dialoog and expect to click OK or Cancel themselves. If an assertion throws between opening and closing the dialog, the Using block disposes with a modal form still showing. Its message loop is nested, and the later shutdown steps probably stall or misbehave behind it.

So before the existing teardown I first close leftover dialogs. On the UI thread I gather every open form that is not Hoofd, is Modal and is Visible. I set DialogResult to Cancel so ShowDialog returns as a cancel and saves no settings, then Close it. I wrap this in WachtOp and return true only when nothing was left. A dialog that opens another dialog while closing, or one that closes only after a delay, then gets handled on a later pass. Non-modal or hidden forms stay as they are. A test should fail while Frm_Settings is open and still dispose cleanly.